The test class for the game is tied to a document outside it. Its summary comment says each test is "a job of shared/JOBS.md", and every test name starts with a job number, from Job01 to Job16. That makes the tests depend on one file's numbering and order: if a job is added, removed or reordered there, the names go stale or mislead. I want the tests described and named only by the behaviour they check, so they stay correct and readable on their own, with no behaviour of any test changed.

Right now the summary comment on GameTests says each test is "a job of shared/JOBS.md", followed by the rules those jobs rest on. Each job test has a name like Job01_MenuOpensWithTheFirstLaunchGrant up to Job16_LoadingRestoresTimeAfterAFailureThenOpensTheMenu. The part after the underscore already states the behaviour clearly. The number in front only adds a position in that outside document.

The problem is the coupling. The number and the path name a file the test class does not control. Renumbering, moving or dropping entries there makes the test names wrong without any compile error to flag it. A reader of a failing test named Job07 also has to open another file to learn what it means, when the descriptive half of the name already says it. So I want the comment and the names to rest on what the game offers, not on a list kept somewhere else.

I could keep the numbers and only fix the comment, or point the comment at some other document. Both keep the same fragile link. Dropping the prefix is simpler: the remaining names, such as OpenLevelLoadsGamePlayAfterEightSeconds or QuitAsksFirst, are unique and self-explaining. I reword the summary to "one test a job that the game offers, then the rules they rest on", and keep the sentence about a fresh install with its own preferences file as it is, only rewrapped.

The bodies stay exactly as they are. Relaunch, Play, Type and the assertions such as "CashText: 50000" and "wait 7.9" stay as written. The assembly-level CollectionBehavior with DisableTestParallelization stays too. Only the method identifiers and the doc comment change. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected. Order between tests should not matter, since each starts from a fresh install. Still, I should check that nothing relied on names sorting by the number prefix.

Outside this file, something may refer to these test names: a CI filter, a script that runs tests by fully qualified name, or the jobs document pointing back at tests by number. That still needs a look across the project, and any such reference must be updated to the new names. The document itself, if it lists test names, may need a matching edit. The tests below the job tests, the "rules" ones, are probably already named without numbers, and I should leave them alone. I also need to confirm no two names collide once the prefixes are gone. Scanning the sixteen, they are all distinct.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and all sixteen renamed tests are still found and pass with the same assertions. I would compare the number of discovered tests before and after to make sure none is lost. The assertions keep pinning the same behaviour: the 50000 first-launch grant, the loading panel still showing at 7.9 seconds, the coin counter and the pause toggle.